Slimes never wander east or north. When they pick a new direction, they only go west, south, or stay idle. Slimes should be able to move in all four directions, and the enemy test should check this instead of checking only westward or southward drift.

The slime picks a direction with the integer Random.Range(-1, 1). That call excludes its upper bound, so it returns only -1 or 0. The slime can therefore never get a positive mMovement.x or mMovement.y. I am widening the range so that 1 is possible. The Slime code does that. The existing test in EachEnemyBehavesAndItsProjectilesHurtThePlayer only waits for the slime's position to drop below 5 on x or below 0 on y. That passes with the bug in place, so it has to change too.

The test should read mMovement directly instead of inferring direction from position. Position gets pushed around by the player and by chasing, and spawning the slime within 5 probably lets triggers drive it. I will spawn it 500 units away so each direction change is an independent roll. Then I will latch whether x was ever positive and whether y was ever positive, and require both within 40 seconds. Each roll gives east or north only some of the time, so the window has to be generous to keep the test from being flaky.